In TopMenu.UpdateAccount, the locals holding the account limits have capitalised, field-like names. One of them, LimitProductionPoints, does not match the LimitDetails property it reads from. Rename them so they follow local naming style and match their sources. Behaviour stays the same.

UpdateAccount reads Query.instance.LimitDetails into a float named LimitProductionPoints and Query.instance.LimitMoney into LimitMoney. Both are then formatted with the localized "topMenu.labelMaxParam" string into labelProductionPointsMax and labelMoneyMax. The PascalCase names read like members rather than locals. Naming the first after the production-points label instead of the property it holds hides where the value comes from. I rename them to limitDetails and limitMoney, lowerCamelCase and mirroring the Query properties. I keep the label field names as they are, since those are probably wired up elsewhere, for example in the editor, and renaming them is outside this cleanup.

Both locals are used only in this method: once each at declaration and once in the string.Format calls. So the rename touches nothing outside UpdateAccount. The values passed to string.Format and the early-return path for a null user are unchanged. Any test only needs to confirm that both max labels still show the same formatted limits as before.